The recurring billable services grid no longer works with its checkbox column. The column that marks which services to bill is no longer found under the name the form expects. As a result, its header and formatting are not applied, and clicking a checkbox does not toggle it. Select-all, clear-all, the "anything selected?" check and collecting the selected services for billing can all fail when the form looks up the column. Users need to be able to mark services and bill them again, with the column set up as before.

The form configures `dgvServiciosFacturables` by walking its columns and matching them by name. The checkbox column is expected to be called "CC". The same literal appears in five other places. `dgvServiciosFacturables_CellContentClick` uses it to decide whether to flip the boolean and call `deseleccionarRows()`. The two loops that set every row to true or false use it. The loop that sets `haySeleccionados` uses it. So does the loop that casts each checked row's `DataBoundItem` to `ServicioRecurrente` and adds it to the list to bill. The grid is data-bound, so its column names come from the bound object's members. The column that now appears is probably "Marcado". No "CC" column exists any more, and every `Cells["CC"]` lookup probably throws instead of reading a value. The configuration branch is simply skipped, which is why the header and alignment go missing without an error.

The same kind of mismatch is being fixed in other grids. The price-list grid looks up "Id" instead of "Coeficiente", the perceptions grid uses "Percepcion", "Valor" and "Tributo", and the documents grid uses "Fecha", "Id" and "Cliente". So the cause is shared: column names have to follow the property names of the bound type. I could rename the member back to "CC", but other code probably relies on the new name now. I could also pull the name into a constant, but this form and its neighbours use string literals everywhere. The smallest consistent fix is to switch every "CC" reference in this file to "Marcado". I'll still confirm that `ServicioRecurrente` really exposes `Marcado` and that no other file builds or reads this grid by the old name.

There are a few edge cases. `Convert.ToBoolean` on a null cell value returns false, so rows that were never ticked count as unmarked when computing `haySeleccionados`. The collection loop keeps its explicit null check before converting, which is harmless. A cell lookup by column name with no matching column throws an exception. Missing even one of the six references would leave a single action broken while the rest work, so I'll search the file for any remaining "CC".

A test should bind a few `ServicioRecurrente` items and check the following. A "Marcado" column exists and gets its configured header. A content click on that column toggles the value. The mark-all and unmark-all actions set every row. The selection check reports true only when at least one row is ticked. Building the billing list returns exactly the ticked rows' bound objects.